When the player drops a dessert at the serving spot, or drops an ingredient into the pan for the cooking task, the drop handler keeps running its remaining drop steps for an object that has already been dealt with. Serving and cooking should stop cleanly there, so the kitchen tasks finish correctly and the player is not left in a broken state.

In DropTask, the drop branch walks an if/else-if chain of drop targets. When the target has a ServeDesert, it calls DesertServed(). When a MakeFoodTask exists, it calls addItemsInPan with the object's name and then Destroy(gameObject). In both cases control then falls out of the chain into whatever follows. For the dessert, ServeDesert probably ends the task itself through EndTaskWon or EndTaskLost, so the generic tail most likely finishes the task a second time or undoes that result. For the pan item, the object is already scheduled for destruction, so the tail probably acts on an object that is going away. The destroyed item also has no EndTask of its own to free the player, so that still needs a check.

I am adding an early return in just these two branches, each with a comment saying why, rather than changing the shared tail. The other targets still rely on that tail. A test should serve a dessert and check that the task ends exactly once with the served result. It should also drop an ingredient into the pan and check that the item is gone and the player can keep moving. The Kitchen test helpers are gaining a back option on WalkTo, PickUp, DropAtPlace and Use, and a clearer "not shown at" message, to support those walks.